Two things break when nothing special is configured. Pausing the game in a scene with nothing subscribed to the pause or resume notifications, such as a scene with no QTE, fails instead of freezing time, and resuming should restore the time scale set before the pause. Separately, exponential easing with an exponent of 0 yields NaN instead of a sensible curve. Both should just work.

In `TimeScaleManager`, `OnGamePause` and `OnGameResume` are plain events with no initial value, so they stay null until someone subscribes. The pause and resume paths probably raise them directly, which means a scene with no listener hits a null reference mid-pause. I could add null-conditional invokes at each raise site, but initialising both events to an empty delegate covers every current and future raise site at once. Outside code can only add or remove handlers, not assign null, so the empty handler stays in place. The test should set a scale of 0.5, pause with no listener attached, check that `Time.timeScale` and `UnscaledDeltaTimeWithPause` are both 0, then unpause and check the scale is back to 0.5, not 1.

In `EaseInExponential`, the curve is (e^(k·x) − 1) / (e^k − 1). When k is 0, both the numerator and the denominator are 0, so the float division gives NaN. The limit as k goes to 0 is the identity, so the fix is to return the clamped ratio when the exponent is exactly 0. An epsilon band would also catch values near zero, where tiny nonzero exponents can still round both float terms to 0, but the case at hand is an exponent of exactly 0, so an exact check is enough. Ease-in-out with exponent 0 is probably built from this same function, so a ratio of 0.3 should come back as 0.3. That is the case I'll add to the existing theory.